Guide triggers based on item count fire backwards: a guide meant to start once the player holds at least a configured number of an item starts only when they hold that many or fewer. A guide template whose last step is marked skip also throws instead of finishing. Both should behave correctly so tutorials start and complete reliably.

In the item-count trigger case, `canTriger` is set from `triggerItemCount >= triggerRewardData.HaveCount`. That passes when the player holds at most the configured count. The intent is "at least", so I flip the operands to `HaveCount >= triggerItemCount`. Equality still passes, which is what "at least" means. A test should check three holdings against a threshold: below it, equal to it, and above it.

In the skip path, the code removes the first step from `currentGuideTemplate.GuideSteps`, decrements `stepCount`, and then reads `GuideSteps[0]`. If the skipped step was the final one, that indexes an empty list and throws. Checking `stepCount > 0` and falling back to 0 avoids the throw. The empty-list check further down then calls `CompleteGuide()`. After `CompleteGuide()` I want to leave the loop with `break`, so it doesn't keep working on a finished template. That loop probably keeps iterating otherwise, though I should confirm how it terminates. A test should use a template whose only remaining step has Skip set, and confirm the guide completes without an exception.